The control tests include a pixel check on the rounded button and panel that depends on exact rendering output. That makes the suite less trustworthy than it should be. The wanted outcome is a suite that only asserts behaviour it can check reliably on the runtimes we support, while the rest of the control tests stay as they are.

The test I am about to drop builds a lime-backed form holding two controls. One is a RoundedButton, lime, 80 by 22. The other is a RoundedPanel, 100 by 80, with no shadow, a zero header height, a transparent border and empty header text. The test renders each control with DrawToBitmap and then reads four pixels. It expects lime at (1,1) of the button and black at its centre (40,11). It expects lime at (0,0) of the panel and white at (50,40). Each of these is an exact ARGB match, so the test depends on DrawToBitmap, anti-aliasing and background painting behaving identically wherever it runs. Elsewhere in this work the theme editor needs Mono-specific handling, so I don't treat drawing details as uniform across runtimes.

I could loosen the assertions to colour ranges or skip the test under Mono. Either way it would still test rendering through DrawToBitmap rather than the controls' own logic, and a fuzzy check would say little. So I remove the test and leave the rounded controls untouched. The following test, RadioButtonsDrawFromTheirGroupAndOnlyOneIsChecked, stays as it is. Coverage in this set shifts toward behaviour that can be checked reliably: Cancel in the theme editor restoring control bounds, and the width of the theme-name box.